The launcher's folder-lock code spells out System.IO.FileStream, FileMode, FileAccess, FileShare and IOException in full. The rest of the file uses short names such as Path. The lock code should read the same way, with no change in behaviour.

Main takes a lock on the install folder through Lock(folder) so that two launchers never update the same files at once. If Lock returns null, Main throws a LauncherException saying another launcher is already running. Lock opens "launcher.lock" with OpenOrCreate, ReadWrite and FileShare.None, and returns null when an IOException is thrown. Only these lines use fully qualified System.IO names. Nearby code already calls Path.Combine unqualified, so System.IO is probably in scope through a using or implicit usings. The qualification is just noise.

I will shorten the names in both the `using` declaration in Main and in Lock, and leave the logic alone. I still need to check that nothing else in scope is called FileStream, FileMode, FileAccess, FileShare or IOException, because a clash would change which type is picked or break the build. No behaviour changes. The existing check is enough: a second launcher on the same folder should still fail with the "already running" message.